Two problems in request handling. When a user has no time format set, the default pattern "yyyy-mm-dd hh:mm:ss" prints minutes where the month belongs and uses a 12-hour clock. Also, user-usage requests that leave out a start or end time lose their open-ended defaults, so the query range is wrong. Timestamps should read correctly, and omitted bounds should stay unbounded.

The fallback header format is "yyyy-mm-dd hh:mm:ss". In .NET custom format strings, "mm" means minutes and "hh" is the 12-hour clock, so every default-formatted timestamp shows the minute in the month slot and drops the AM/PM difference. The intended pattern is "yyyy-MM-dd HH:mm:ss". I only need to fix the literal, because a user-supplied TimeFormat still takes precedence.

In the user-usage conversion, StartTimeUTC and EndTimeUTC are first set to DateTime.MinValue and DateTime.MaxValue as open-ended defaults. The code then unconditionally overwrites both with ConvertDateTimeFromUserTimeZoneToUTC(sr.StartTime) and (sr.EndTime), and the existing comment even admits the defaults are dead. When a caller leaves out either bound, whatever the converter returns for null replaces the wide default. I could make the converter itself handle null, but it is probably shared by other requests whose expectations I don't want to change here. So I'll guard each call with a null check on StartTime or EndTime and reword the comment so it says defaults survive unless a value is supplied. The check is per field, so a range with only one bound keeps the other end open. Tests should cover four cases: the default format rendering a known date and time, a request with neither bound yielding MinValue/MaxValue, one with only StartTime, and one with both bounds converted.